In this boss-enemy wave of wave 1N, the second completion flag is judged on the wrong sub-waves. It looks at w17 through w21 and never at the waves that are actually drawn, w02 through w11. The flag should be set only when those drawn waves are all over, so the wave advances at the right moment.

Right now isCplt2 is set by AldeRen.IsCplt.Chk from the IsOver flags of w17, w18, w19, w20 and w21. There is also a stray blank line in the middle of that argument list. The comment above the call says the line runs only after w11 has been drawn this frame, so the check belongs with the group that ends at w11. Checking w17–w21 probably means isCplt2 flips too early or never, depending on whether those objects are updated in this path at all. I'm not sure how Chk combines its arguments, but most likely it requires all of them to be true.

The fix is to pass w02 through w11 instead. w02 and w03 go in together as one conjunction, w02.IsOver && w03.IsOver, and each of the others goes in as its own argument. That way the argument count still fits Chk's signature, which I should check.

Whoever reads isCplt2 later still needs a look, to make sure it expects this group and not w17–w21.

A test should pin down two things. isCplt2 must stay false while any of w02–w11 is still running. It must become true once all of them report IsOver.